The text box where the user types the LED device's port is named as if it were a copy of the IP box. That name appears wherever the port is loaded from the app settings, saved back to them, and used to open the UDP connection. Anyone reading the code has to stop and work out that this "IP copy" is really the port, which invites mistakes when the settings or the send logic change. The control's name should plainly say it holds the port. What the application does, and what it stores, should stay exactly as it is.

Today the port field is referenced as txtIP_Copy in four places. On load, the "Port" app setting is read into it. It is written back to Settings["Port"] in two save paths: the general save, and the case 2 branch further down. The send routine also passes int.Parse(txtIP_Copy.Text) to udpClient.Connect alongside txtIP.Text. The name reads like a duplicated IP box left over from copying a control. Even the comment above Connect has to explain that "the port comes from txtIP_Copy". So the need is purely about clarity, and I want to rename the control to txtPort everywhere it is used.

I could leave the name alone and add comments wherever it appears, but that spreads the explanation around instead of fixing the cause. Renaming is the honest fix. The comment above Connect should be updated too, so it names txtPort. Because the generated field comes from the control's declared name in the window markup, that element's name has to change as well. Otherwise the code-behind no longer compiles. I still need to check the markup, and any event handlers or bindings that mention the old name.

Behaviour should not move at all. The settings key stays "Port", so existing config files keep loading. A non-numeric port still makes int.Parse throw, and the existing catch still reports it. The indexer on AppSettings.Settings still needs the "Port" key to exist, as the nearby comment warns. A test or manual check should confirm three things: a stored Port value appears in the port box at startup, both save paths write the box's text back under "Port", and sending connects using the port typed in that box.